The developer avatar test screen fills the avatar id slots by bare index: 0, 1, 2 and 3. Nothing ties those numbers to body, weapon, face option or body option. The slots should be addressed by their named part, so the meaning is clear and does not silently drift if the part order changes.

Right now ApplyAvatar builds a new App.AvatarData and writes _BodyNo, _WeaponNo, _OptionFaceNo and _OptionBodyNo into Ids[0] through Ids[3]. The mapping only works if those positions happen to match the order the presenter expects. There is already a Data.AvatarParts enum with Character, Weapon, OptionFace and OptionBody. Indexing with the enum casts to int makes this debug code say which part each value is. It also stays correct if the enum order is ever rearranged. I keep the raw array and just cast at the index. I don't add a helper or change AvatarData, because nothing else changes here.

I still need to check that each enum member's value equals the index it replaces: Character 0, Weapon 1, OptionFace 2, OptionBody 3. If they match, the behaviour stays the same. The reuse of the existing presenter through _Avatar ?? new stays as it is. A quick check is that pressing Apply still shows the chosen body, weapon and options in the right slots.